The base class that every spin-flow step extends throws on every default member: its bankroll flag, Init, ShouldRun and Unload. A step that overrides only its coroutine crashes the flow as soon as it is used. The defaults should be sensible, and a step should also be able to say whether the spin's end waits on it.

Today FlowMechanics throws NotImplementedException from the _runDuringBankroll getter, from Init, from ShouldRun and from Unload. Only ReelsHaveStopped is abstract, so a concrete step that implements just that one method still blows up once the flow calls Init or asks ShouldRun. I plan to give each member a neutral default. _runDuringBankroll returns false, because a step stays out of bankroll simulation unless it opts in. ShouldRun returns true. Init stores the flow in a protected _flow field so subclasses can reach it, and Unload clears that field so a step keeps no reference after unloading. I also plan to add a virtual _blocksFlow, defaulting to true, for steps that run without holding the spin's end.

With these changes the System using directive is no longer needed. SlotMachineFlow probably has to honour _blocksFlow when it waits on its steps, and that still needs a look. A test should check the defaults, that Init then Unload sets and clears _flow, and that a step overriding only ReelsHaveStopped runs without throwing.